When a balloon reward grants energy or unlimited energy more than once, the energy display gets a new pending delayed update each time, while earlier pending ones are left behind. Stale delayed energy entries should not pile up, so the shown energy stays correct once the reward settles.

In the reward branch of BalloonActivityController, each Energy or UnlimitEnergy reward calls UserInfo.Current.energyPropertyView.AddDelayInfo with float.MaxValue and stores the result in currEnergyDelayInfo. It overwrites the field without touching the entry it already held. That earlier info stays registered on the view with an effectively infinite delay, and the controller no longer has any handle to release it. The energy shown can then be held or offset wrongly. Both branches write the same field, so an Energy reward followed by an UnlimitEnergy reward hits the same problem.

My fix is to check whether currEnergyDelayInfo is non-null before adding, and if it is, call RemoveDelayInfo on it first. I'm doing this in both energy branches. The gold branch has the same overwrite pattern with currGoldDelayInfo, but I'm keeping this change to energy. I still need to check whether RemoveDelayInfo copes with an info that has already been released somewhere else. A test should grant energy twice and assert that only one delay info stays registered on energyPropertyView.